The per-object state machine interface exposes only a trigger method, which reports with a bool whether a transition happened. Callers cannot see the underlying state machine model, cannot ask which states are active or whether a trigger would be accepted, cannot fire a trigger by model element or with plain values, and cannot be told when the state changes. UI and business code needs all of these. A rejected trigger should also fail loudly rather than be silently ignored.

Today IObjectStateMachine has a single member, Trigger(string, IElement[]), returning a bool for whether a transition was taken. That is too thin. Callers can't inspect the active states, test a trigger against its guard before firing it, or react to state changes. Callers with ordinary values have to wrap them as IElement first. I'm widening the interface with the model's IStateMachine, overloads taking object[] and an ITrigger, CanTrigger, GetStates with a StateFilter, IsInState matching a partial name, GetTriggers, and SubscribeToState taking an ISubscriber. Trigger becomes void and throws when no active state takes the trigger. The bool was easy to ignore, and CanTrigger now covers the "would it work" question.

Changing the return type breaks callers that read the bool, so every use needs a look. So does every implementer, which probably gains all the new members. GetStates hands back an IStateCollection that callers will want to index, so that collection and IRegionCollection get indexers. Tests should check three things: firing an untaken trigger throws; CanTrigger is false when the guard fails; IsInState matches on a partial name.